When an alarm fires, the receiver gets the title and the application label. It does not get the message key or any of the extra values passed in when scheduling. The alarm should deliver every extra it was scheduled with, so the receiver can tell which message fired and act on its data.

In the scheduling method I create the PendingIntent with PendingIntent.GetBroadcast right after putting the title and the app label on the intent. Only after that do I add the message key and loop over the extras. A PendingIntent keeps a copy of the intent as it is when the PendingIntent is created, so anything put on the intent afterwards never reaches AlarmBroadcastReceiver. The fix is to move the GetBroadcast call below the extras block, just before the trigger time is worked out. I keep the request code as messageKey.GetHashCode() and keep UpdateCurrent, so cancelling with the same key still finds the alarm and rescheduling still replaces the extras.

Other scheduling paths that build the PendingIntent too early probably need the same reordering, so I should check them. A test should schedule an alarm with a key and several extras and assert that the intent the receiver gets carries the key and each extra.